The quote-open code that checks whether the local copy has unsent changes, and that logs the open-quote performance record, still uses the old enum member names. The shared enums now probably use different names, so this code no longer builds. It should use the current names and keep its behaviour: a locally changed quote still prompts before it is overwritten.

When the server copy is newer, this code reads the local dirty bit with GetQuoteDirtyBit. It compares the value to LocalQuoteDirtyBit.Dirty to decide whether the user must be asked before the local copy is overwritten. On the dialog path it logs InsertPerformanceRecordOperationTotals with ConfiguratorTypes.None. Related code now uses LocalQuoteDirtyBit.UploadToServer and ConfiguratorTypes.NoConfigurator. It also folds the older "clean" values into LocalQuoteDirtyBit.None. So the names here are probably stale and no longer resolve.

I map each member by meaning, not by spelling. "Local changes not yet on the server" becomes UploadToServer, and "no configurator" becomes NoConfigurator. I also update the comment so it names the value it describes. A plain rename is enough, because the integer comparison against the cast enum keeps the same logic. The other call sites, such as DirtyStatus, QuoteStatus, CanceledStatus and CurrentQuoteSource, already use the new names, and I still need to check for any I have missed. A test should confirm that a quote whose local bit is UploadToServer still shows the overwrite dialog. It should also confirm that a clean quote is imported silently when skipUIForNonDirtyQuotes is set.